When a tutorial step starts or the tutorial is released while a tutorial script is still running, the pending wait for that script is cancelled too. Its completion callback then never fires, swallowed touches are never released, and the focused girl may never be cleared. The tutorial can stall or leave input blocked. Restarting or releasing the tutorial should still cancel the old step sequences, but the script wait must still finish and run its cleanup and callback.

PlayTutorial and ReleaseTutorial both call StopAllCoroutines. They need to stop an earlier PlayTutorialCoroutine run, and pending focus starts, so steps don't overlap or touch destroyed objects. But CheckProcessing also runs as a coroutine on this MonoBehaviour. It loops while ScriptManager.Instance.IsProcessing, then calls SetSwallowTouch(false), optionally SetFocusedGirl(null), and finally onCompleteTutorialScript. StopAllCoroutines kills it too. If a replay or release lands mid-script, that cleanup never happens.

I'll keep the broad stop, since the step coroutines are varied, and add a small wrapper that stops everything and then restarts the script wait if one was in flight. For that I track whether CheckProcessing is running and which needToSetFocusedGirlNull value it was given, and clear the running flag once the wait loop exits. Restarting is harmless: the new run simply polls IsProcessing again, and if the script is already done it finishes immediately. The other option is to keep coroutine handles and stop only the step coroutines, but that means threading handles through every StartCoroutine call site. One edge case: if onCompleteTutorialScript itself calls PlayTutorial or ReleaseTutorial, the flag is already false by then, so nothing restarts. I should check that no other call to StopAllCoroutines in this class still bypasses the wrapper. A test should start a script, call ReleaseTutorial before it finishes, and assert that the callback fires exactly once and touch swallowing is turned off.